The message classes in the ApiMsg namespace, including MongoDBNodeInfo, MongoDBNodeHealth and MongoDBClusterConfig, still derive from ApiMsg.ProcessingInfoBase. The shared ProcessingInfoBase base type now sits in the global namespace, so these classes should inherit from that single base. This keeps every API message on one common base type and lets the project build consistently.

Right now the three MongoDB message classes in this file (MongoDBNodeInfo, MongoDBNodeHealth and MongoDBClusterConfig) name their base as global::ApiMsg.ProcessingInfoBase. The base type they are meant to share is ProcessingInfoBase in the global namespace. The same retargeting is going on across many other ApiMsg classes: DRSequence, DRWorkflow, VirtualAppJob, GetNavItemsResp and others. The -superclass notes in the generator header comments are being updated the same way. Leaving these three on the old path would split the hierarchy. Either they would fail to resolve, or they would derive from a different type than their siblings. Any code that treats messages through the common base would then stop seeing them.

I am writing the fully qualified global::ProcessingInfoBase rather than a bare ProcessingInfoBase. Inside namespace ApiMsg, a bare name could still bind to an ApiMsg member if one still exists, and the global:: prefix removes that doubt. That is all I change. The ProtoClass ids, XmlRoot names and the Specified-flag backing fields stay the same, so serialized forms should not shift, as long as the global base keeps the same members. That is worth checking. A test should confirm that each of the three types is assignable to global::ProcessingInfoBase. It should also round-trip one instance through XML and proto to show the output is unchanged. Other ApiMsg classes not touched yet still need a search for leftover ApiMsg.ProcessingInfoBase references.